The deferred logo sweep over the game library, set up at startup, is built on a helper whose type and members have unreadable names (ur, oza, ozb, ozd, ozf). Nobody can tell what the sweep captures, what it calls back, or where to change it. Give it clear, descriptive names, and keep the startup behaviour exactly as it is.

Right now the startup code copies loadedGames into logoSweepGames. It builds an instance of `ur` with that list and a back-reference to this window in `oza`. It wires `ozb` to the instance's own `ozf` method, then hands `ozd` to RunWhenAppSettled. From how they are used, `oza` is probably the owner, `ozb` a callback that fires when logos change, `ozf` the save routine, and `ozd` the entry point that starts the sweep. I plan to rename them LogoSweepScope, owner, onLogosChanged, SaveGames and StartSweep. It should be a pure rename with no change in behaviour.

The type's definition lives elsewhere in the project. It has to be renamed there, along with any other references to it, and those references still need a check. I keep the same wiring order so the callback is assigned before the sweep is queued. A test should confirm the sweep still runs only after the app has settled, and that a logo change still saves the games.